Two small bits of noise in the ball-scene code make it read oddly. A ball's construction ends with a doubled semicolon, and the shadow-map call has a pointless float cast on a zero literal. Both should go, so readers don't suspect a hidden meaning.

In the loop that spawns balls, the statement creating the Ball from position, quaternion and vel ends with a stray second semicolon. It compiles as an empty statement and does nothing, but it looks like a leftover. In the draw path, DrawShadowMap gets a Vector3 whose Y is (float)0 * TaskGame2.boxUnit. The cast reads as if it mattered when it probably doesn't. I'd keep the multiplication by boxUnit rather than collapsing it to a plain zero, because it shows the height is in box units and leaves room to change the factor later.

The one thing to check is the type of boxUnit. If it is a float, 0 * boxUnit is already a float and the cast adds nothing. If it were an integer, the product would still convert implicitly to float for the Vector3 argument, and the value stays zero either way. Behaviour should not change, so building and running the scene once, with the shadow map drawing as before, is all the verification this needs.